The Linux host tests have several near-identical helpers, one per backend and test file, that each run a LinuxHost on its own thread. Every one has its own dispatcher, window bookkeeping and process calls, and they drift apart. X11 tests set environment variables and X resources by hand and do not always restore them, so state leaks between tests. A host loop that never ends, or that throws, goes unnoticed at teardown. A failing external tool gives no error output, and waits time out quickly with a vague message. I want one shared, strict harness for X11 and Wayland tests.

Today X11Lauf is a sealed class that starts a LinuxHost on a background thread. Its constructor clears WAYLAND_DISPLAY and WELLAVIK_UI_BACKEND with Environment.SetEnvironmentVariable and never restores them. Its Dispose disposes the windows, joins the thread for at most 5000 ms, and then disposes the host. It does not check whether the join succeeded or whether Starte threw, and Fehler is recorded but never looked at. WaylandLauf, ZiehenWaylandLauf and X11EingabeFenster each copy the same machinery: the thread, the TaskCompletionSource or event, the dispatcher, Auf and the message queue. The Wayland helpers and X11EingabeFenster at least use SchleifeUmgebung for their variables, but the X11 helper does not.

The biggest problem is leaked environment. Fenster_zeigt_Titel_Groesse_und_die_Pixel_der_Flaeche and Eine_Groessenaenderung_liest_die_Darstellung_neu wrap their bodies in try/finally only to reset a single variable. The reset also runs after the host is disposed, because the using sits inside the try. I want the variables to belong to the run. So HostLauf takes an array of name/value pairs and holds it in a SchleifeUmgebung, which it disposes last in Dispose. X11Lauf then puts its own two resets in front of the caller's pairs. A test just passes ("WELLAVIK_UI_X11_OHNE_SHM", …) or ("GTK_THEME", null) to the constructor. The Xft.dpi test has the same try/finally shape around xrdb -merge and xrdb -remove. I use the X11EingabeRessourcen helper that the input tests already have, and I still need to check that its disposal removes what it merged.

I pull everything backend-neutral into an abstract HostLauf: the thread, Auf, the message queue, Hat, Eingaben, Geleert, Ende, Dispose, and a protected Zeige that wires Geaendert and Eingabe, shows the window and drops the holder. Only opening stays backend-specific. X11Lauf.Oeffne waits for IsViewable in xwininfo, and WaylandLauf keeps its own opening. X11Lauf becomes non-sealed so that X11EingabeFenster can derive from it and pass its extra variables (NO_AT_BRIDGE, DBUS_SESSION_BUS_ADDRESS, LC_ALL). The holder title becomes the neutral "Halter". I could have made one generic class parameterised by a backend enum, but the opening and window-id logic differ enough that a small subclass reads better.

Dispose gets stricter. After the windows are disposed, Starte must return within 10000 ms, and Fehler must be null. Both are asserted inside a try, and the host and environment are disposed in the finally, so cleanup still happens when an assertion fails. This checks what the holder comment promises, that closing the last window ends the loop. One edge case: if the thread already died, Auf is skipped and only the join and the Fehler check run.

The process and wait helpers move to HostLauf as statics, so Wayland tests can keep calling X11Lauf.Warte. Programm returns the exit code and, on failure, appends stderr to stdout, and Rufe builds on it. Arguments go in as an array, so the xclip call in the input tests has to split its argument string. The timeout for a hanging process rises to 20000 ms. Warte becomes generic: it returns the value that met the condition, waits up to 15 s, and names what it waited for in its message. The old ms parameter goes away, so any caller that passed a timeout needs a look. Bis builds on Warte to wait on a window's inputs.

The tests that exist already pin this down once they run against the new harness: the SHM and non-SHM pixel test, the 1.5 DPI scale with pointer positions in units, and the theme reread on resize. Each one now also fails if its host loop does not end cleanly or leaves an error behind.